The player's experience bar does not reflect the player's actual progress. It fills from stale stored values rather than from the player being shown. When a next-level row exists, the maximum is never set from it. The bar should show current experience against the next level's threshold for the player's stage.

SetupModel looks up the ExpMatrixObject row for player.Level + 1. When no row exists, it pins ExpMaxValue to a huge number. When a row does exist, it does nothing with it, so ExpMaxValue keeps whatever it held before, possibly 0. ExpValue is also never read from the player. The fill ratio ExpValue / (float)ExpMaxValue therefore uses leftovers, and if ExpMaxValue is still 0 the division gives NaN or infinity.

The fix has two parts. In an else branch, I set ExpMaxValue from ep.CharacterStage indexed by player.Stage, because the threshold depends on stage. Before dividing, I assign ExpValue from player.Exp. The huge-value fallback stays as the guard against dividing by zero. One thing still needs a look: whether CharacterStage always has an entry for every stage value, since an out-of-range index would throw. A zero entry in the table would also bring back the NaN case. A test should confirm that a player with 250 exp against a 1000 threshold gets a fill of 0.25, and that a player with no next-level row gets a near-zero fill.